The Wisconsin worksheet controls still sit in the old namespace and open the old generic scratch pad. They should be grouped under a Wisconsin-specific namespace and open the state scratch pad that the rest of the Wisconsin screens use. That keeps scratch-pad behaviour and later recalculation consistent across the state's forms.

Today `RalbeBex` lives in `NorsaVo.ZentaNex.DalvaLix` and imports `NorsaVo.ZentaNex.PelroTor`. When a field is clicked, it builds a `frmZentaNexScratchPad`. It passes `this.Name.Substring(5, 2)` as the state code plus the parent ID, table, field, validation indicator and the "1001" scratch-pad indicator, shows the dialog, and reloads only if the pad says a recalculation is needed.

The sibling Wisconsin controls (`RALDEREXForm1`, `RALDEREXScheduleCM`, `RALDEREXScheduleWD`, `RALDEREXScheduleCG`, `RALDEREXScheduleCR`) move together. So I am changing the namespace to `NorsaVo.ZentaNex.WI`, switching the import to `NorsaVo.ZentaNex.OLTSTWIPDFAudit`, and constructing `jalriFenStateScratchPad` with the same six arguments. Keeping the argument list unchanged means the post-dialog reload logic does not need touching.

One thing still needs a look. `Substring(5, 2)` throws if the control name is shorter than seven characters. The comment says it yields "WI" for "RalbeBex", so the runtime `Name` probably comes from the designer rather than the class name. Fully qualified references elsewhere, such as `frmSTWIOverride`, must follow the namespace move. A test should check that the pad receives "WI" and that the reload runs only when the pad reports that a recalculation is needed.